Page numbers on the pay-through report in CommonContractNCDX come out wrong after the first page. Instead of going 1, 2, 3, the page number text grows by a trailing "1" each time, giving "1", "11", "111". Page numbers should count up normally so the printed report is readable.

In two places, after printReport or at a page break, lcPageno is advanced with `lcPageno + 1.ToString()`. Since lcPageno is a string, that is string concatenation. The "1" gets appended to the existing text, so "1" turns into "11", just as the comment near the second site says. The page counter is kept as text, probably because it goes straight into the header. So the fix is to parse the current value, add one, and turn it back into a string at both sites. Changing lcPageno to an int would ripple into every place that reads it, and those still need a look, so I'm leaving its type alone.

Edge case: lcPageno may be null or empty before the first increment. I'll treat that as 0, so the first increment gives "1". A value that isn't numeric would make int.Parse throw, which I accept. A test should print a report that spans three or more pages and check that the headers read 1, 2, 3.